The power-scheme routines in Module have short names that say nothing, like `my`, `nb`, `nc`, `mz`, `nd` and `oj`. The command-line program and the tests call them everywhere. Reading `Show` or `Save` means looking up each call to learn which scheme field it reads or sets, and the test names repeat the same names. I want every one of these routines to have a name that says what it does, with all callers and test names updated to match. Behaviour and output must not change. This matters because anyone changing the tool now has to trace every call by hand.

This program is a thin command dispatcher over Module. `copy` needs five arguments. It loads the source scheme with `my` and returns `NotStored` if that fails, then writes it to the target index with `nb`, using the ANSI forms of `args[3]` and `args[4]` as name and description. `delete` calls `nc`. `Show` loads the scheme with `my` and the global policy with `mz`, then prints one line per setting through `nd`, `nf`, `nh`, `nj`, `nl`, `nn`, `of` and `oh`. `Save` loads both the same way and then walks the arguments from index 4. It dispatches on a name and slot pair to setters such as `ne`, `ng`, `ni`, `oa`, `nq` and `nw`. It sets `CurPolInUse_sName` and `CurPolInUse_sDesc` and ends with `oj`. The program works. The trouble is that nothing in the names tells you which field each call touches.

The meaning is in the call sites, so I can take each name from its use. The value printed as `speed=` comes from the speed-mode getter, and `ne` is its setter. `nq`, `ns` and `nw` take a slot and handle alarm enable, alarm level and alarm action. `oa`, `oc` and `oe` set the lid, power-button and sleep-button actions. `my` and `mz` read the scheme and the global policy, `nb` and `nc` write and delete a scheme, and `oj` saves. So they become `ReadScheme`, `ReadGlobalPolicy`, `WriteScheme`, `DeleteScheme`, the Get/Set pairs such as `GetSpeedMode` and `SetMinThrottle`, and `Save`.

The code suggests two other routes. I could put descriptively named wrappers in front of the old methods, or add comments at each call site. Wrappers leave two names for the same routine, and the short ones would keep showing up in new code. Comments drift away from the code. A plain rename in Module, with every caller updated in the same change, gives one name per routine. Signatures, return types and the `MarshalAs(U1)` return attributes stay as they are. Only identifiers change.

One edge case is the new `Module.Save`. This file already has a static `Program.Save`, and that method calls the saver. The call is written as `Module.Save(e, active)`, fully qualified, so it binds to Module and not back into `Program.Save`. I'll check that no unqualified call slips in. While renaming I'll also give Module's unclear locals clear names, like `num`, `num2`, `num3` and `v3`, which become names like `hr`, `byteLength` and `indexSlot`. I'll also fix the comment on `CurPolInUse_sName` so it refers to `Save` and not `oj`. None of this changes control flow or the HRESULT values.

Other places have to change too. The tests call every one of these methods, and their names include the old ones, such as `SchemeWrittenWithNbReadsBackWithMyAndNcRemovesIt`. Both the calls and the test names need updating. The test that fills scheme fields directly also uses some field names that probably need a look, for example `hibernateTimeoutAc` and `diskTypeBattery`. Any further callers of these routines need the same renames before the build passes.

The tests should still pin down the same behaviour. A scheme written at an index must read back with the same field values, and after a delete it must no longer read. Each scalar setting set before `Save` must come back through its getter after a fresh `ReadScheme`. The alarm, button-action and flag settings must survive a write of the global block followed by `ReadGlobalPolicy`. If those pass unchanged apart from names, the rename hasn't moved any behaviour.